The pautas and exam screens can't easily get exam results in the shape they need. For a whole table of exam rows, each with its two exam calls, subject and external flag, I want the exam level for every row added as a new column, with -1 where there is no exam. The caller's table must not be changed. I also need the final score for a single enrolment line from its key alone, without the caller working out the enrolment, school year, subject and option group. And the pautas need one shared value for "no mark", printed as an empty cell.

Today the exam service already turns a percentage into a level from 1 to 5 and takes the best of two exam calls, returning -1 when neither exists. GetScoreByCallsAndDiscipline builds on that for one pair of calls, a level of education, a school year, a subject and an external flag. GetFinalScoreByMatricula computes a final score, but only when the caller passes the school year, the enrolment key, the subject and the option group. The pautas work from a DataTable of exam rows, or from a single enrolment line. So each caller has to loop the rows itself, or rebuild the lookup from line to subject by hand.

For the table case I plan to copy the input and add an Integer column under the name the caller gives. For each row I read the two exam columns as invariant-culture strings and pass them, with the subject and external flag, to GetScoreByCallsAndDiscipline. Copying keeps the caller's table as it was, and the caller may still bind that table elsewhere. I read subject and external flag with Try, defaulting to 0 and False, so a table without those columns still works. The two exam columns are read directly, so they must exist. A DBNull exam cell becomes an empty string. I still need to check that GetScoreByCallsAndDiscipline treats an empty string as "no exam" and returns -1 for it. Adding the level column throws if a column with that name already exists, so callers must choose a new name.

For the enrolment line I load the LinhaMatricula and follow its Fk_OfertaTurno. The path goes through OfertaTurno to OfertaCurricular to MatrizCurricular, where I read Fk_Disciplina and Fk_GrupoOpcaoDisciplinar in one query. The school year comes from the Turma of the line's Matricula. After that it is a plain delegation to GetFinalScoreByMatricula. I don't copy its logic, so the nota3P lookup and the closing rules stay in one place. If the line's offer resolves to no matrix row, I return "-1", the same no-mark convention the service already uses. I make this one Shared, like the method it wraps. One thing I can't settle from here: a line whose enrolment has no class loads a Turma from a zero key. I'd expect a default school year then, but that needs a look.

The pautas also print -1 as an empty cell in several places. A single shared array, EMPTY, holding "-1" gives them one thing to refer to instead of literals scattered around. I keep it as a string array, which probably suits how the pautas pass lists of values to hide. The printing code itself still needs to be checked.

Outside this file, the pautas code that currently loops exam rows or resolves enrolment lines itself should switch to these helpers. I still need to look at which screens do that. The course and module-copy helpers changing alongside are separate needs and don't affect this work.

Tests should cover four things. First, a table with one row that has exam marks and one that has none: the new column holds the expected level and -1, and the source table has no new column afterwards. Second, a table missing the subject or external column still produces a result. Third, an enrolment line whose offer has no matrix returns "-1". Fourth, a normal line gives the same result as calling GetFinalScoreByMatricula directly with the school year from its class and the subject and option group from its matrix.